Operations such as check-out, save, undo check-out, check-in and close are looked up in the container by the text of an operation-action enum member. Several members of that enum are aliases with the same value as another member. What text such a member turns into is not something we decide, so the key used to look up an operation is not reliably the key it was registered under. Today this only works by luck. Each action should have exactly one name. The services that queue document operations should use those names, so that lookups stay predictable.

In this service, RequiresCheckOut asks the operation manager whether a check-out is already queued for the document with OperationAction.CheckoutOperation. AddCheckOutOperation, AddSaveOperation, AddUndoCheckOutOperation, AddCheckInOperation and AddCloseOperation each get an IOperation from DependencyContainer by calling ToString() on an OperationAction member. They use CheckoutOperation, SaveOperation, UndoCheckoutOperations, CheckinOperation and CloseOperation. Each of these is an alias defined as equal to a plain member such as Checkout or Save. As the comment in AddCheckOutOperation says, the enum name is the container key.

The trouble is how aliases render as text. When several members share a value, ToString() returns one of those names, and the runtime does not say which. So OperationAction.UndoCheckoutOperations.ToString() may give "UndoCheckout", "UndoCheckoutOperation", "UndoCheckoutOperations" or "Cancel". The registration side has the same problem with whichever member it names. A lookup only works if both sides happen to land on the same string. A test existed just to check that registered and resolved names produced equal text, which shows how fragile this is. The same pattern shows up for ServerOperationName and the initialization part names.

I could keep the aliases and pin the key another way, for example by registering under the numeric value, or by keying with a fixed string per action. But that still leaves several spellings for one action, and other code probably still relies on ToString() for keys. Removing the aliases from OperationAction is simpler. Then Checkout, Checkin, Save, Close and UndoCheckout are the only names, every value has exactly one name, and ToString() is deterministic. So in this file I switch every use to the plain member, including the Find call in RequiresCheckOut. That call compares by value, so its behavior does not change; it just has to compile once the alias is gone.

Other code has to follow. Every other use of the removed OperationAction aliases must move to the plain names. Another service checks CheckoutRevision and Cancel when deciding whether to skip a document; those become Checkout and UndoCheckout. The container registrations for IOperation need a look to confirm they register under these same members. The ServerOperationName aliases and the initialization and termination part names get the same cleanup, and the registrations must use the surviving names. The test that compared alias pairs no longer makes sense and should go. If any enum text is persisted, such as settings read back by name, removing an alias would stop old stored text from parsing. That probably needs checking for each enum touched.

A test should check that every member of OperationAction has a distinct ToString(). It should also check that resolving an IOperation under each of Checkout, Save, UndoCheckout, Checkin and Close succeeds from the real container setup. A similar distinct-name check for ServerOperationName and the part-name enums would stop aliases from coming back.